Some code in this mod spells out full namespace paths inline, such as System.Collections.Generic.List<Image> in the main-menu logo lookup. That makes it noisier to read than the rest of the codebase. Tidy these up so they use ordinary using directives, with no change in behaviour.

The main-menu logo finder has a Find method that returns System.Collections.Generic.List<Image> and builds its result in a list declared the same way. The file's only using directives are System, HarmonyLib, UnityEngine and UnityEngine.UI, so the full prefix is there only because System.Collections.Generic was never imported. I'll add that using and shorten both occurrences to List<Image>. The method body stays the same. It still calls GetComponentsInChildren<Image>(true) and filters through ActiveWithin, so behaviour cannot change. A fully qualified name can point to a clash, but I see nothing called List in UnityEngine or UnityEngine.UI that would make the short name ambiguous. The compiler will flag it if I'm wrong.

The same cleanup applies in the Weedheim lookup file, where System.Reflection.BindingFlags and System.Reflection.Assembly get a using System.Reflection and are shortened. Other files probably need the same treatment. A build is enough to confirm these changes, because nothing runs differently afterwards.